The HTTP client marks connection failures with a dedicated `HTTP_IS_CONNECTION_ERROR` flag in the exception's Data. Nothing needs it anymore, and it only clutters the public surface. The flag should be dropped, while connection failures keep their message and attached request log.

Today, when the client cannot reach the server, it throws a `ValmelorException`. The exception's message names the method and URI, its `OriginalException` is set, and its Data holds two entries: `HTTP_IS_CONNECTION_ERROR` set to true, and `HTTP_LOG_REQUEST` holding a `LogRequestResponse` with the request. The public constant sits next to `HTTP_IS_TIMEOUT` and `HTTP_RETRY_REQUESTED`. I am removing the constant and that Data entry. The throw, its message, `OriginalException` and the request log stay exactly as they are.

Other code, probably retry or handler logic in other files, may still read this key by its literal string rather than through the constant. I still need to search the whole project for it. The connection-refused test asserts on the flag, so that assertion goes. The test should keep checking that a refused connection still throws `ValmelorException`.